A pedestrian motor (CMotorPeaton) can crash while settling its static/dynamic state. It happens when the trace-line move leaves the target sector unset, and the code then asks that missing sector for a ground height. The motor should survive this case instead of throwing, so the game keeps running.

At the end of this method the motor may call TraceLineMove on the map of the creature's current sector. That call updates m_EstadoEstaticoDinamico.pSector and Posicion by reference. Afterwards the code always sets Posicion.z from pSector.GetAltura(Posicion). If the trace cannot place the point in any sector, or pSector was already null on entry and the trace branch was skipped, that call dereferences null and throws. The most direct fix is to guard the height lookup: only snap z to the sector floor when pSector is set, and otherwise keep whatever z the position already has.

One could instead fall back to the creature's own sector via m_pBicho.GetSector(). But that would report a height from a sector the point is probably not in, which seems worse than leaving z alone. I also need to look at how the caller, and TransferirBicho, use a state whose pSector is null, because later code may make the same assumption. A test should drive the trace so that it returns no sector, and check that no exception is thrown and that z is unchanged.